The check button's click handler in the Cap8 Game4 code is named with a typo, "DoCkeck". The typo makes the handler harder to find and read. It should be spelled correctly, with no change to what happens when the check button is clicked.

In Game4's setup, the check button gets a MouseEventSystem component, and its MouseEvent is subscribed to a private method named DoCkeck. That method acts on a CLICK event only while canType is true. The name is simply misspelled, so anyone searching for "DoCheck" won't find it. I'll rename the method to DoCheck and update the subscription in the same edit, because the method group reference has to match the new name or the code won't compile. This is part of a wider pass over the Cap8 games that replaces unclear or misspelled identifiers with readable ones.

The method is private, so the subscription should be its only reference. A Unity serialized callback or a string-based lookup could still point at the old name, though. That is worth a quick project-wide search for "DoCkeck" before finishing. There is no behaviour to test beyond confirming that a click on the check button, while typing is allowed, still runs the check.